The settings parser in the Global Connect Castles commands picks which property to fill using bare hex type codes (0x31 through 0x46). Nothing near the switch says which code is which setting, so readers must work it out from the assignment below each case. Mistakes are easy to make and hard to spot, especially with the jump from 0x39 to 0x40. I want each setting type code to have a readable name that the parser uses and other code can share. Parsing behaviour must not change at all.

Right now the switch matches each setting's type byte against raw literals. 0x31 fills SerialNumber, 0x32 fills OfflineCC, 0x33 through 0x35 are parsed with int.Parse into RetryInterval, MaxRetries and PiggybackRetries, and 0x36 through 0x39 fill AssetID, LicenseID, SiteID and DeviceID. The codes then jump to 0x40 for Username, and the run continues to 0x46 for OperatorID. Any other value goes to the default branch and is only logged. The meaning of each code exists only in the property it feeds, so the literal and its meaning can drift apart without anyone noticing.

I'll define a named enumeration of the setting codes and use its members, cast to byte, as the case labels. The cast keeps each label a constant of the type the labels already use. Adding a comment beside each literal would be less work, but comments cannot be shared and are not checked by the compiler. Named values can also be reused by whatever builds or checks these settings elsewhere. That other code probably still has its own literals and needs a look. The case bodies stay exactly as they are: the ASCII decoding, the int.Parse calls, and the checks that treat an empty OfflineCC or Endpoint value as true.

The enum values are the main risk. The codes are not contiguous, so every member needs an explicit value. If I relied on implicit numbering after DEVICEID, USERNAME would become 0x3A instead of 0x40. Every code from there through OPERATORID would then shift down as well, and the parser would silently misroute those settings. I'll give every member its hex value outright so it can be compared against the existing comment about the 0x39 to 0x40 jump. That comment should stay, because the gap is still real.

Tests should feed one setting for each type code and check that the right property gets the right value. They should cover the codes on both sides of the gap, 0x39 and 0x40. A code from 0x3A to 0x3F should reach the default branch and leave every property unchanged. It is also worth keeping the existing edge cases: a non-numeric retry value leaves the earlier value in place, and an empty OfflineCC or Endpoint value gives true.